The small Pckaikei dialogs (master loading, freee office selection, new accounting package) each repeat the same frame setup and the same OK/キャンセル button block in their constructors. Any tweak to dialog look or button behaviour has to be made in several places and can drift between forms. I want one shared definition of that frame and button pair. Every dialog must look and behave exactly as it does today.

Right now frmPckaikeiLoadPackageMaster's constructor sets Text, FixedDialog border, CenterParent start position, no maximise/minimise, and a 460×220 client size. It then builds an 80×28 accept button labelled 読込 at (270,180) that runs btnOK_Click, and a キャンセル button at (366,180) with DialogResult.Cancel. It wires both as AcceptButton and CancelButton. frmPckaikeiFreeeJigyoshoList and frmPckaikeiCreatePackage repeat this block almost word for word. Only the title, size, OK caption and button positions differ.

I'll add a small internal static helper class with one method for the frame and one for the OK/Cancel pair. The varying pieces become parameters: title, client size, OK text, the two locations, and the click handler. I'm not moving this into a shared base form, because these dialogs already differ in their fields and OnLoad logic. Plain static calls keep each form's inheritance untouched and the change mechanical. The order of Controls.Add calls has to stay the same so tab order doesn't shift: the form's own fields first, the buttons last. A check should confirm each dialog keeps its title, size, button captions and positions, and that Enter still runs btnOK_Click while Esc still closes with Cancel.